The data-copy routine and a few small handlers carry clutter that makes them harder to read than they need to be. There are throwaway locals that exist only to hold a value for one line. Some variables are declared in one place and assigned a few lines later. There is an initial value that is overwritten at once, and a cast on a list item that is then only appended to a string. I'd like these spots tidied so the intent reads directly. Copying, logging and the connection-string dialogs must behave exactly as they do today.

Today the transfer loop builds the target column list by casting each `lbTo` item to string before appending it to `subsql`. It copies each value into a local before handing it to `Scomm.Parameters.AddWithValue`. For strings that local is `temps`, and for booleans it is `tempb`, which exists only to decide between adding 1 or 0. The other spots are `WriteLog`, which declares `fs` and opens the `FileStream` on the next statement, and `menuItem2_Click` / `menuItem3_Click`, which set `myStr` to "" and immediately replace it with the result of `SetConn.SetConnStr`. None of these intermediates carries meaning.

My plan is the smallest edit at each spot. I inline the string conversion into the `AddWithValue` call and test `(bool)tempd` directly in the boolean branch, which lets the `tempb` declaration go. I declare `fs` and `myStr` at the point they are assigned. For the column list I append `this.lbTo.Items[i]` straight onto `subsql`, since string concatenation already converts the object. I could instead restructure the whole type-dispatch chain, for example switching on the type rather than comparing `t.Name.ToLower()` repeatedly. That is a bigger edit with more room to change behaviour, and it isn't what's being asked. The existing comments stay where they are. That includes the note that booleans go out as 1 or 0, and the notes on `currNum` and the file mode in `WriteLog`. I'm not touching that logic in this pass.

The one edge worth a thought is the column-name append. A null item gives an empty fragment with either form. A non-string item behaves differently: the cast would throw, while concatenation calls its `ToString()`. The list boxes are probably filled with plain strings, so the generated SQL should come out identical. I should still check how `lbTo` is populated before relying on that. The boolean cast still throws on a non-bool in the same way it did through `tempb`. The string branch still passes `tempd.ToString()`.

Nothing else in the project should need to change, because every edit is local to a method body. A test should pin down several things. The insert column list is built comma-separated in `lbTo` order. String columns go in as their `ToString()` value and booleans as 1 or 0. Each connection-string menu still shows its message and rejects a null or blank result. `WriteLog` still writes the timestamped entry with its separator line.